With a newer C# compiler, calling `Reverse()` on the line segments of clockwise arcs and circles no longer resolves to the LINQ method. It fails to compile, or would reverse in place and return nothing. Clockwise outlines must still be walked in reverse, as a new sequence, without changing the source segments. Otherwise copper and solid outlines lose their single, consistent winding direction.

Today each clockwise `VectorArc` or `VectorCircle` is flattened with `GetLineSegments()`, and `.Reverse()` is called on the result inside a conditional expression. The counter-clockwise branch uses the same call without the reversal. `GetLineSegments()` probably returns an array. For arrays, newer compilers treat the span conversion as first-class, so `Reverse()` can bind to the span extension, which returns void and reverses the data in place. Inside the ternary that is a compile error. Anywhere else it would quietly overwrite the segment array, which may be cached, and that corrupts later reads.

I route each call through `AsEnumerable()` first. That makes the LINQ `Reverse` the only candidate, and the result stays a lazy, non-mutating `IEnumerable` that matches the other branch's type. I prefer this to `Array.Reverse` on a copy, because it keeps the code short.

The same pattern shows up in the other files: two explicit `Reverse<LineSegment>()` calls, an array reversal followed by `ToArray()`, and a `foreach` over `nAttrs.Reverse()`. Any other `.Reverse()` on arrays elsewhere in the project still needs a look.

A test should flatten a clockwise arc and a clockwise circle and check two things. The emitted start points must come out in reverse order. Calling `GetLineSegments()` a second time must return the original order unchanged.